The game-over screen loads its assets through a content manager of its own that nothing ever unloads. Each "one more go" cycle can leave results artwork and other content in memory. Those assets should be released when the screen goes away, so repeated play doesn't pile up memory.

In the GameOverScreen constructor, a ContentManager is declared as a local set to null. The null check that follows is therefore always true, and a fresh manager is created each time. Once the constructor returns, the only reference to that manager is gone. The screen has no UnloadContent override, so the resultsTextureBG and anything else loaded through that manager stay resident with no way to unload them. Another screen class is getting the same content.Unload() call in its UnloadContent, so I'm following the same pattern here rather than inventing a different disposal route.

I'll promote content to a private field next to resultsTextureBG and drop the local declaration. The existing null check then reads the field, which is still null on construction. I'll override UnloadContent to call content.Unload(). It's worth checking whether anything else loads through this manager after construction. A test should confirm that unloading the screen releases its textures, and that showing the screen again reloads cleanly.